The test harness that drives the Form1 GUI against a simulated board can only connect and click buttons. That leaves Device Init, the register table, settings, the temperature sensor and message-box flows without coverage. We want tests that act as a user does: initialise the device, read back virtual and direct (N-type) registers, read values from the register grid, dismiss the modal message boxes the program raises, and wait for asynchronous results. Clicks should also work for buttons that sit on a tab page the user would first have to select. Without this, regressions in these paths go unnoticed.

Today the App helper only wraps Form1 with Get, Field, Call, Connect and a Click that calls PerformClick and then pumps events once. Many of the buttons the new tests need are likely on tab pages, and PerformClick on a control whose page is not the selected tab probably does nothing, because the control is not visible. A user always switches to the tab first. So before clicking, Click should walk up the button's Parent chain and set SelectedTab on each enclosing TabControl. Walking the whole chain handles nested tab controls.

For assertions I want to see what the program sees. The virtual register reader is reachable through the private "virtualRegister" field, so Virtual(addr) should call its Read. Reading directly from the field is better than digging into the simulator, because it goes through the same path the GUI uses. N-type devices use direct registers. Direct(addr) reads through the "myI2C" I2CBridge with ReadSingleReg at slave address 0x49. GridValue scans dataGridViewRegs for the row whose name column (index 1) matches and returns the value column (index 3), or null if no row matches. Init chains Connect with a click on btnDevInit, since almost every test starts that way.

Message boxes are the tricky part: MessageBox.Show blocks on its own modal loop, so the test thread can't close it afterwards. A WinForms Timer still ticks inside that loop. So CloseMessageBox starts a 100 ms timer that looks in Application.OpenForms for any form other than the main Form, records its Text as the caption, and closes it. The caption==null guard makes sure only the first box is closed. I'm assuming the message box shows up in OpenForms; the firmware and LED-current tests will confirm that. The timer is disposed when the action returns. Pump runs DoEvents with short sleeps until a condition holds or a timeout passes (10000 ms by default), and returns the final result, for things like the INT pin or background reads.

Tests should pin down a few things. Init shows the HW ID and firmware and fills the grid. Register edits reach the device only after Update. Settings land in the virtual or direct registers. The caption of each refused action is checked. A firmware version below 11 closes the form.